The 注釈 (annotation) page of the chart design dialog only lists the annotations. I can't change an annotation's text, font, background colour, transparency or border there, so adding an annotation from the chart's right-click menu is only half useful. Separately, pressing OK closes the dialog even when a page holds an invalid value, and the bad value is silently accepted. The annotation page should let me edit the selected annotation and have those edits drawn on the chart. OK should refuse to close on a bad value and show me which page is wrong.

Right now the dialog adds the bare `m_annotations` ListBox as the 注釈 page. Nothing on that page writes anything back into `m_spec.AnnotationList`. `ApplyPages` copies the title, subtitle, legend, axis and background pages into the cloned spec and fires `m_GraphAdapterEvent`. The OK handler then sets `DialogResult = OK` with no condition, so no page ever gets a chance to reject its input.

For the annotation page I'll put the list on a Panel next to the edit fields. The fields are a multiline TextBox for the text, `CFontFamilyComboBox` and `CFontSizeComboBox` for the font, `CColorComboBox` for the fill, `CWTransPercentPicker` for transparency and a CheckBox for the outer border. I won't bind the fields straight to a CAnnotation. Instead I'll track the index currently shown in `m_annotationIndex`. When the list selection changes, I first write the fields back to the old annotation and then load the new one. That keeps one set of fields for all annotations, and edits made before switching are not lost. The font is rebuilt from family and size through `CCommon.CreateFont`, because that is all the pickers give me.

The write-back has to guard several cases. `m_spec` may be null. The index may be −1 or out of range. The `ChartSpec` setter clones the incoming spec, so an index left from a previous spec would point into the wrong list; I reset `m_annotationIndex` to −1 there. After storing, the list item's caption is updated to the new text, but only when it differs. Assigning to `Items[i]` on a ListBox may disturb the selection and fire `SelectedIndexChanged` again, which would call back into the store/show path, so I avoid needless assignments. I also need a final `StoreAnnotation` inside `ApplyPages`, because the field being edited when the user presses OK or Apply has not been written back by any selection change.

For validation I'll call each page's `ValidateSettings(out string)` through a small delegate array before touching the spec. I still need to confirm that every page class has that signature. The array must be in the same order as the tabs, because on the first failure I select that tab by index, show the message with a warning icon and return false. I believe main title, subtitle and legend come before the axis pages in the constructor, but I should check that order and not assume it. The annotation page has nothing to validate and comes last. `ApplyPages` now returns bool, and OK only sets `DialogResult` on success. If validation fails, nothing is copied into `m_spec`, so a bad page never reaches the chart half-applied.

Outside this dialog, the two annotation entry points (the cross chart and the list chart) reuse `m_configureDialog`. A reused dialog can keep showing the page it was last closed on next to the one selected. Those callers should build a fresh `CDChartSpec` each time and set `SumTableType` before assigning `ChartSpec`, as `ShowChartSpecDialog` already does. `SelectPage` and `SelectAnnotation` then work on a clean dialog.

Tests should pin down two behaviours. First, close the cross chart dialog with OK while the numeric-axis page is selected, then add an annotation from the chart view. Only the 注釈 tab should be visible, the text box should hold 新規注釈, and cancelling should leave the spec's annotation list empty. Second, put an annotation in the spec, change its text in the dialog and accept. The edited text should be drawn on the chart.